The payroll receipt form keeps the error text from its workers and handlers in a private field named `mensaejError`. The name is misspelled: it means "mensajeError", and the helper class the form reads from already uses `mensajeError`. Every place that clears, sets or shows the message uses the wrong spelling, so anyone searching for the error message finds only half of it, and the form and its helper look like they deal with different things. I want the field named correctly throughout the form, with the error messages shown to the user unchanged.

The form keeps two pieces of error state: a flag, `estatusError`, and a message string, `mensaejError`. The button handlers clear both at the start of each action. These handlers are import receipts, accept/send, import emails, export and generate PDF. The background work methods fill the message in two ways: they copy it from `metodos.mensajeError` when the helper reports a failure, or they set it to `ex.Message` when an exception is caught. Each RunWorkerCompleted-style handler resets the progress bar and then, if `estatusError` is set, shows a MessageBox that joins `Mensajes.mMensaje` with the stored message. The logic itself is fine. The only problem is the transposed letters in the field name, which sit right next to the correctly spelled `metodos.mensajeError` on the same lines.

The fix is a plain rename of the private field to `mensajeError`. I prefer this to alternatives the code might suggest, such as reading `metodos.mensajeError` directly in the completion handlers. Some paths set the message from a local exception without going through `metodos`, so the form still needs its own field. A rename keeps behaviour the same and only fixes the spelling. The same cleanup is happening in the helper classes. A local `x` in `SEND_Correo` becomes `errorCorreo`, `NodeCdfi` becomes `NodeCfdi`, and `tipoHoras`, which holds the ISR deduction type, becomes `tipoDeduccionISR`. Doing the form's field alongside them keeps the naming consistent.

Because the field is private, every use is inside this form. That covers the declaration, the constructor's initialisation, the resets in each click handler, the assignments in the worker methods and the MessageBox calls in the completion handlers. I need to change all of them together, or the build breaks. The compiler will catch any use I miss, so I can't leave a half-renamed state behind. I should still search the whole project for the old spelling in case a designer file or partial class mentions it. Because the field is private, that is unlikely, but it is cheap to check.

There is one edge case to watch. The new name `mensajeError` is identical to the public member on the helper object. Inside the form, the bare name refers to the form's field, and the helper's value is always reached through `metodos.`. So the assignment `mensajeError = metodos.mensajeError` stays unambiguous. I also need to make sure the form has no local variable or parameter already called `mensajeError` that would now hide the field. If one exists, the assignments would quietly go to the local instead of the field.

The order of statements doesn't change. Some handlers clear the flag before the message and others do the reverse, and that stays as it is. Nothing about threading changes either: the workers still write the field from the background thread, and the completion handlers read it. The rename doesn't touch that.

There is no behaviour to test beyond what already exists. A check should confirm that the project builds. It should also confirm that a forced failure, such as importing from an invalid receipt path or pointing at a missing Excel template, still shows a MessageBox with `Mensajes.mMensaje` followed by the underlying error text. Finally, starting a new action after a failure should clear the earlier message, so old errors don't carry over into the next dialog.